The "modify / interpolate external axes" command in the path target view does not work. The panel it should open, where the user enters the external-axis values at the start and end of a selected range and confirms with Apply or Cancel, is missing or does not build. Users need it to spread external-axis values evenly across a range of targets without editing each target by hand. The command should open that panel at the mouse position, with the tool window caption set from the menu text.

When the command runs, the tool window creates m_ModifyInterpolateExtAxes with the header PTH_MENU_MODIFY_INTERPOLATE_EXT_AXES and the mouse position. It subscribes to Disposed, ApplyPressed and CancelPressed, calls UpdateControl with the active view, and adds the panel to the PathTargetViewToolWindow's controls. All of this names the type as a bare FormModifyInterpolateExtAxes, and the type it needs does not yet exist in a form the code can use.

I am adding the panel as its own user control in the DRAVEVIO.Robotics.RSPP.Machining.EditForms namespace, laid out like FormModifyExtAxes. It holds a ucModifyInterpolateExtAxes editor and Apply and Cancel buttons, and it enables Apply only when Ctrl.ValidSelection holds. This code sits under the same Machining root, so I can write EditForms.FormModifyInterpolateExtAxes and its nested FormModifyInterpolateExtAxesEventHandler delegate directly. I could add a using directive for EditForms, but that would bring every type in the namespace into this large file and could make other bare names ambiguous. Qualifying only these constructions keeps the effect local. I still need to check that the field declaration of m_ModifyInterpolateExtAxes and the ApplyPressed and CancelPressed handlers use the same qualified type, and that the handlers take (object, EventArgs).

A test should pin down the following. The command opens the panel and sets the tool window caption to the header. Apply is disabled when the selection is not valid for interpolation and is re-evaluated on each UpdateControl. Apply and Cancel each raise their own event exactly once. Disposing the panel reaches the Disposed handler so the field can be cleared.